The reports test setup is meant to align the movement counter with the highest existing movement ID, but it does nothing on a fresh database that has no 'Movimento' counter row yet. Report tests then book movements with colliding IDs. Setup should work on an empty database too.

In the ReportsTests setup I seed a colour and select shops. Then I run an UPDATE that raises Contatore.Valore for IDContatore 'Movimento' to MAX(IDMovimento) from Movimento when the counter is behind. That UPDATE only touches an existing row. On a clean database where the 'Movimento' counter has never been created, it matches nothing. The program's counter probably then starts from its own default while other tests have already inserted movements, so IDs can clash.

I follow the pattern already used for tblColore: an IF NOT EXISTS insert of the counter row with Valore 0, placed just before the UPDATE so the existing catch-up logic handles the alignment. When Movimento is empty, MAX is NULL, the comparison fails, and the row stays at 0, which is fine. A test should pass on a database that lacks the counter row and show that new movements get IDs above the existing ones.